In the hierarchy and search display code, each loop that builds a display name sets up its local `tmp` string with two or three redundant assignments: declared as null or empty, then set to `string.Empty` again, sometimes more than once, before being overwritten by the `DECODER_LANG` result. This happens in `DisplayHierarchyTree`, `DisplayBrowsingHierarchyTree` and in two places in `Search`. The same pattern appears in the label code. The noise makes these loops harder to read and to maintain. I want each of these locals to have one clear initialization, with behaviour left exactly as it is.

In each of the four loops, the code today declares `tmp`. In some spots it starts as null and in others as `string.Empty`. It then assigns `string.Empty` twice more, and a few lines later assigns the result of `DECODER_LANG` for the current item's name. After that it checks whether the result is "none". None of the earlier assignments is ever read before that overwrite, so they are dead stores. They are probably left over from copy-and-paste as these loops were cloned from one another. The same cleanup belongs in `LabelControl`, where `systemName` and `answerName` have the same triple-assignment pattern.

The smallest faithful fix is to collapse each declaration into a single `string tmp = string.Empty;` and leave the `DECODER_LANG` call and the "none" check untouched. I considered folding the declaration straight into the decoder call, which would drop the empty initializer altogether. That would touch the call lines and widen the edit. Keeping `string.Empty` as the one initializer keeps this a pure cleanup with an obvious review.

The repeated `GameObject.Find("MainCamera").GetComponent(...)` lookup inside every iteration is an obvious next target. Caching it would change lookup timing, though, and it is a separate concern, so I am leaving it alone.

There are no edge cases to speak of. Every branch that reads `tmp` runs after the decoder assignment, so the starting value never reaches output, and null versus empty makes no difference. Some blank lines will remain where the extra assignments were; that is harmless. No test can observe the change. The thing to confirm is that the hierarchy tree, the browsing tree, search results and labels still show the same decoded names, including the fallback path when the decoder returns "none".